Several enemy skill and item effect call sites pass time groups to effects in a verbose, unidiomatic way: an explicit nullable constructor, or default of the nullable type for "no group". This is hard to read. They should use the plain enum value, or null, with no change in behavior.

In DREnemySkillBattleSchedule, the skill-start effect is set up by passing new DRTime.Group?(DRTime.Group.EnemyUnit) as the first argument to skillEffect.Setup. That parameter is probably a nullable DRTime.Group. C# converts the enum value to its nullable form implicitly, so the wrapping adds only noise. I plan to pass DRTime.Group.EnemyUnit directly. The resulting value is the same, so the effect still runs on the enemy-unit time group.

The same pattern shows up elsewhere, and I want to clean it up in one sweep. DREnemyDrainSpItem does it in a Setup call and in a TimeGroup assignment. DREnemySkillBlackCurtain does it in a local variable, where default(DRTime.Group?) should become null. DREnemySkillDamage does it in its aura Setup calls. I am not adding any helper or overload, because the language conversion is enough. There are no edge cases to worry about: null and default of the nullable type mean the same thing. Since this is purely a refactor, the build compiling and the existing behavior staying the same is the check that matters.